Arrays of 3x4 matrices sent to shaders come out misaligned: every element after the first is shifted, so a shader reading its own register per element gets the wrong rows, including the wrong translation. 3x3 matrices also appear to be written with row and column layouts swapped. Separately, two shader descriptions that differ only in diffuse map lookup should never count as the same shader. These need fixing and test coverage.

Right now the Matrix34 array path in the constant writer pads a, b and c to four floats each but writes d as three floats, so the next element starts right after d.z rather than on a fresh register. The existing comment assumes the stride depends on the shader declaration, but HLSL puts each array element on its own registers, so the missing pad shifts every later element by one float. I'll write the pad after d.z too, so each element takes 16 floats. The Matrix33 overload also has MatrixRows and MatrixColumns the wrong way round compared with the Matrix44 overload; I'll swap the branches in both the single and array versions and correct the comments. The single Matrix33 still leaves out the final pad, which is fine because nothing follows it.

The test should use a two-element row-major array whose second element is a translation. With 64 bytes per element, that element's d row starts at 112, and reading three floats there must give 7, 8, 9. Under the old packing those values sit four bytes earlier. I also want a test that a ShaderDescription with DiffuseMapLookup enabled is not equal to a plain one, in both directions. I still need to check that Equals, and probably the hash code, includes that field.